The field sample form's results workflow needs to work and stay working. With a location chosen, its results grid should list only readings for that location's sample. "New Reading" should add a result row for that sample that carries the sample's matrix code. The "Individual" analyte menu should let a user hide all members, pick pH alone, and lock that choice so it is saved for the tab. This path has no automated check today, so regressions go unnoticed.

The form tests drive forms through the Host helper. Host.Show selects a location and pumps messages with Application.DoEvents, and Host.Click does the same before and after clicking a toolbar item or button. DoEvents does not raise Application.Idle. Menu checked states and enabled flags on these forms are probably refreshed from an Idle handler, so the analyte items' Checked values could lag behind in a test. I plan to have Show and Click also call Application.RaiseIdle after each DoEvents. That is cheaper and more faithful than reaching into the form to call its refresh logic directly, and it helps every test that uses Click.

The new test seeds one location, a sample S1 at MW-1 with matrix WG, and a stray FieldResults_v1 row for another sample, S2. The grid must start empty, which proves it filters to the current sample. After "New Reading" it needs exactly one S1 row whose sample_matrix_code is WG, and the grid needs one row. The analyte menu sits under the "Individual" dropdown, one level further down. After "Hide All Members", pH must be unchecked. Clicking pH must check it and leave Temperature unchecked, so selection stays exclusive.

Locking should persist the choice. I will read it back through GetValueForFormatTab with "lock.list" and expect "FIELD,PH". The form-side code behind these behaviours, such as the copying of the matrix code and the lock key format, still needs a look, and probably some of it needs changing.